Building a new template from the repository window does not work reliably. Dropping a composition archetype onto an empty template should make it the root. Dropping an observation onto one of its slots, such as Findings, should fill that slot. The tree and the saved template definition must both then carry the dropped archetype's real identifier and the right content path. Opening an ADL file that is not a template should report "Unable to read template…" rather than misbehave. None of this is covered by tests today, so regressions go unnoticed.

When a reader turns an archetype into a tree, the root EHR_OBJECT gets its ArchetypeID from the a_archetypeId argument the caller passes in. That is fine when the caller's id is exactly the archetype's own. From the repository window, though, the id probably comes from a RepositoryArchetypeID built from a file path. Whatever the caller hands over then ends up as the node's identity, and so as the archetype_id written into the template definition. The parsed archetype already knows who it is in _archetype.archetype_id.value. I want the root to take a fresh ARCHETYPE_ID built from that value, so the tree and the template agree with the file's contents whatever the caller supplied.

To pin this down I want a test that drives the real drag-and-drop path rather than calling model methods directly. The template window's tree handles drops in its OnDragDrop override. Raising a real drag in a unit test is awkward, so I plan to invoke Control.OnDragDrop by reflection with a DragEventArgs. The args carry a DataObject holding a RepositoryArchetypeID, and screen coordinates come from PointToScreen. The drop point is either inside a target node's Bounds or near the bottom of the tree for the empty area. After each drop I pump Application.DoEvents. The form has to be shown first so the tree has real bounds. The root node then has to be expanded before the "Findings" slot can be found and hit.

The fixture also needs to change. Template windows report to the main window's status bar, probably by going through a static TemplateDesigner held by Program. A bare WindowsManager over a fresh DockPanel, ToolStrip and MenuStrip leaves that unset, so any status reporting during a drop would fail. Adding a constructor parameter just for tests would touch production wiring. Instead I set up the fixture the way Program.Main does. It creates a TemplateDesigner, stores it in Program's templateDesigner field by reflection, and takes its windowsManager. Whether that field is public and static, as the reflection call assumes, still needs a look.

The drop test should check a few things. The shared errors text must stay empty. The Findings node must hold exactly one child whose EhrObject.ArchetypeID.Value is "openEHR-EHR-OBSERVATION.blood_pressure.v1". The template's COMPOSITION definition must have exactly one Content entry with that archetype_id and path "/content[at0003]". That catches both a wrong identifier and a slot mapped to the wrong path. Tree node indexes are fragile. I take the root as Nodes[1], which assumes the first node is something else in a new window, and I should confirm that against templateDisplay.

Separately, I want TemplateParser's failure path covered. The test opens a plain archetype file, openEHR-EHR-CLUSTER.device.v1.adl from the test folder, as a template. TemplateAvailable() should be false and Status() should start with "Unable to read template". That way a wrong file type gives the user a readable message, and later changes to the reader cannot silently swallow it.